After a save-file dialog is used in menus 5 or 6, the tool freezes once it starts sending requests to the game server. The main thread then has a Windows Forms context and blocks waiting for the requests. The requests cannot finish because they try to resume on that same blocked thread. The request handler should complete its work no matter which context the caller is in, so these menus stop hanging.

In RequestHandler, SendAsync awaits three things without ConfigureAwait: _slots.WaitAsync, _client.SendAsync and response.Content.ReadAsStringAsync. GetPageAsync also awaits SendAsync the same way. In a plain console run there is no synchronization context, so nothing goes wrong. Showing the file dialog in menus 5 and 6 probably installs a WindowsFormsSynchronizationContext on the main thread. After that, each continuation is posted back to that thread. The thread is blocked waiting on the request tasks, so this is a classic sync-over-async deadlock. I still need to check how the menus wait, whether through .Result, .Wait() or something similar.

The callers could instead be changed to reset the context or run everything on Task.Run. That would put the fix in every menu, and any new caller could hit the same problem. Adding ConfigureAwait(false) to every await inside the handler solves it at the source. The continuations run on thread-pool threads and never need the blocked thread. The work after those awaits is only Console.WriteLine, status checks and building the body string, and none of it touches UI objects. So running off the main thread is acceptable. I also add a sentence to the class summary so the reason is not lost. Any await left without it, in this file or in a later one, would bring the hang back, so I cover all of them. A test should install a WindowsFormsSynchronizationContext, or a single-threaded context, block on GetPageAsync against a stub server, and assert that it completes. It should also check that cancellation through TokenSource still ends the wait.